The WIM overload detail report test only checks a report where both overload records RV60OVL201 and RV60OVL202 are present. It should also confirm that the report still renders the remaining record once one underlying lane transaction has been deleted, so the report does not break or drop rows when related data is missing.

The test currently posts the wimoverloaddetail_NH2 report and asserts that the PDF text has both RV60OVL201 and RV60OVL202. It then moves on to the dtslhistory report. Nothing checks how the report behaves when one of the joined lane transactions is gone. I suspect the report joins overload rows to lanetransactions, and a missing row could throw or wipe out the whole output. I want to pin down that partial data still renders.

I'll use AppFactory.Sql to delete the lanetransactions row with LaneTransactionNumber 881000202. Then I'll regenerate the report for the single day 2031-06-10 through PostReport with the Range helper and the Fromdate/ToDate parameter names. The assertion is that RV60OVL201 still appears. I probably should not assert that RV60OVL202 is absent, because whether it drops out depends on the join type, which still needs a look. I'm placing this before the dtslhistory call so that the later check keeps running.